The network ack and notification handlers in the PlayerContext classes raise their events with a null check followed by a separate call to the same event field. That pattern is verbose, repeated everywhere, and reads the field twice, so a listener unsubscribing in between could cause a null reference. We want every handler to raise its events in a single step, with unchanged behaviour.

Each handler, such as OnStoreItemUseAck and the simple-info ack handler that fills m_lbPlayersInfoCache, first updates its cache or logic-block state, or, like OnCharactorObserverAck, only logs the result. It then ends with a four-line block that tests an event like EventOnStoreItemUseAck for null and then calls it. The field is read twice. If the last subscriber is removed between the check and the call, perhaps from another thread, the call throws. Even where that never happens, the repetition is noise in every partial class. I plan to switch each raise to the null-conditional form, EventX?.Invoke(args). It reads the delegate once and skips the call when there are no subscribers. I prefer this to copying each event into a local variable by hand, because it says the same thing in one line and fits the C# level the codebase already uses.

The argument expressions must not change: ack.Result, the whole ack, or things like rewardList ?? new List<ItemInfo>(). Their evaluation order stays the same, and when the delegate is null they are not evaluated at all, which matches the old guard. Private fields such as m_eventOnGuildCurrencyLogInfoAck get the same treatment. I need to apply this in every PlayerContext partial, not just this file. A test should check that each handler runs without throwing when nothing is subscribed, and still passes the same arguments when something is.